In step 5 (J13), the PDF copy folder setting "PDF_COPY_PATH" is looked up in two separate places: once to create the folder and once to pass it to MakePdf. Read it once, the same way the main PDF folder is, so the two uses cannot drift apart and the step is easier to follow.

Today step 5 reads "PDF_PATH" into the local pdfPath and then uses it both for Directory.CreateDirectory and for the call to new Pdf().MakePdf. The copy folder does not get the same treatment. ConfigurationManager.AppSettings["PDF_COPY_PATH"] is written out twice, once in its own CreateDirectory call and once inline as the last argument to MakePdf. Both read the same key, so nothing behaves differently. It is just duplicated and inconsistent with pdfPath, and if someone later renames the key in only one of those places, the folder that gets created and the folder MakePdf writes to will quietly stop matching.

I will read the setting once into a local copyPath next to pdfPath and use it in both places. That mirrors the existing pattern, and I see no reason to pull in any helper for it. Behaviour stays the same, including the case where the key is missing. There is no new check here, so a null value probably still fails in CreateDirectory the same way it does now. No other code needs to change.